The board description the program writes only covers cubes. Chips, blocks and appendixes that are not cubes never appear in it, so a reader of the output cannot tell where special pieces sit. List every non-cube piece by its name and board position.

Right now the method builds the board text grid row by row and then stops. Anything on a slot that is not a cube is invisible. Each PopFish.Slot can hold a chip, a block and an appendix. For each of those I can take the id, or 0 when it is missing, and pass it to PopSessionAssistant.GetElementData to get the element's name. I drop nulls and anything named "Cube", since the grid already covers cubes. I prefer naming pieces by element data over describing component types like LightCube or TimeBomb, because every piece kind then goes through one lookup.

I want the order to be stable and to read like the grid. So I sort from the top row down, using descending y, and left to right within a row by x. Positions come from the existing at(x, y) helper, formatted with "0.#" under the invariant culture so the decimals do not depend on the locale. If a board has no such pieces, I leave the "Pieces:" line out completely. A test should check that a board with a mix of pieces gives the expected names in top-to-bottom order with their coordinates, and that a board with cubes only gives no Pieces line.